Three scene-building test setups, for the story scenes, the map scene and the main menu, each build their own copy of the AudioCreator and its audio prefab, which has one AudioSource per AudioKey. The copies have drifted in form. They should share one definition so every scene gets identical audio wiring.

Right now StoryScenes has a private static fAudio that builds an AudioManager prefab through Host.fPrefab. It fills soundsUse with one AudioSound per AudioKey, each with its own AudioSource, and then attaches an AudioCreator with that prefab. MenuScene inlines the same logic in a slightly different shape, and MapScene inlines it again using fNew<AudioCreator>. The logic is the same each time. Three copies mean a new audio field or a change to AudioKey handling has to be fixed in three places.

StoryScenes and MenuScene both derive from Play, so the base class is the natural home. MapScene is a static class, not a Play subclass, so the helper can't be private or protected. I'll make it internal static and have MapScene call Play.fAudio(). The base file needs System.Linq for Select and ToArray. MapScene used fNew with a null parent, and the helper uses new GameObject. That probably puts it at the root either way, but it's worth a look. A test should check that each scene ends up with one AudioCreator whose prefab has a source for every AudioKey.